The query processors that turn set-valued criteria into Starfish parameter bindings copy every constraint set through a LINQ Cast followed by ToArray before handing it to CreateDataValue. This happens for Porosity, PerforationSkin, PartialPenetrationSkin, the obsolete zone diameters, and similar fields across many standard-domain processors. It allocates and enumerates a new array on every query for data that is already an array of the right element type. The goal is to pass the existing typed array straight through, with no change to the resulting query or its bindings, and to drop LINQ where a file no longer needs it.

Today, when a criterion such as criteria.Porosity or criteria.ObsoleteCompactedZoneDiameter has a non-null SetConstraintValues, the processor calls SetConstraintValues.Cast<double>().ToArray() and passes the result to StarfishQueryFactory.CreateDataValue. That result is wrapped in CreateValueOperand and added to parameterBindings. Since a double[] already implements IEnumerable<double>, the Cast hands back the same array without boxing anything, and ToArray then builds a fresh array. All of that work exists only to reach the double[] overload of CreateDataValue.

The values stored in SetConstraintValues for these double-typed attributes are probably already double[]. The same holds for int[] in BaseStages and string[] in Keywords in the sibling processors. So a direct cast to double[] selects the same overload with no copy. I am using an explicit array cast rather than keeping LINQ or adding a helper. The cast has no runtime cost when the type matches, and it keeps each call a single line, like the surrounding code.

The edge cases need care. A direct cast throws InvalidCastException if the stored object is some other collection, such as a List<double>, or an array of another element type. Cast<double> would have accepted any IEnumerable as long as each element unboxed to double. Even Cast<double> would fail on boxed ints, so the element-type contract does not change. The container type does change, though, so I still need to check how SetConstraintValues is populated, probably in the criteria/constraint classes, to confirm it always holds a typed array. The null check stays exactly where it is, and the else branch is unaffected. Aliasing is also new: the binding now holds the caller's array instead of a copy, so if anything mutates that array after the query is built, the bound values would change. That is worth a look too.

The same rewrite applies in every processor that uses this pattern, and files left with no other LINQ use should drop their System.Linq using directive. I will check each file before removing it, since this file may still use LINQ elsewhere. Tests should build a criterion with a double[] set constraint and assert that the bound DataValue contains the same values in the same order. They should also cover the int[] and string[] variants and the null-set path that falls through to the else branch.